Two problems come from saving when the player leaves. A village saved from the pause menu's "return to title" comes back paused. After the account's quit path has saved and uploaded, quitting saves again, so the local file no longer matches the server's copy. Leaving should keep the player's own speed and keep the uploaded save intact.

Today ReturnToTitle calls SaveNow before ResumeSpeed, while the pause menu's own pause is still set. That pause therefore goes into the save, and the village reopens paused. OpenMenu already clears IsPaused before it saves, so I follow the same pattern here: set IsPaused to false, resume speed, and only then save and call CloudSync.Instance.Leave. The menu's pause is a UI state, not the player's choice, so it should never be saved.

OnApplicationQuit always calls SaveNow. When the account's quit path has already saved and uploaded, _readyToQuit is probably set, and a fresh save at that point changes the local file after the upload. I skip the save in that case rather than upload again. For tests, I pin that a village saved through the menu has IsPaused false. I also pin that after quitting, the etag of the local main file matches the uploaded "etag".